The search queries report the wrong map length for maps whose start position is below their end position. A map from 0 to 100 comes back as 99 instead of 101, while a map running the other way comes out right. Map length should be the inclusive span between the two ends, whichever is larger, so that results display correctly and any scaling based on them is right.

Both marker search SQL strings compute map_length as abs(m.start_pos - m.end_pos + 1). The +1 is inside the absolute value, so its sign depends on the direction of the map. When start_pos is greater than end_pos the result is the correct inclusive span. When start_pos is less than end_pos, which is probably the usual case, the +1 cancels out one unit of a negative difference and the result is two short: 0 to 100 gives 99 instead of 101. When the two are equal, the result is 1, which is correct.

I'll take the absolute difference first and add 1 outside it: abs(m.end_pos - m.start_pos) + 1. This gives the inclusive span whatever the orientation, and still gives 1 when start equals end. Both query strings, the one with the fixed c_score of 100 and the one using mark_score.c_score, contain the same expression, so both need the same change to stay consistent. Anything that uses map_length should still be checked for code that made up for the old off-by-two. A test should cover an ascending map, a descending map and a map with start equal to end, and expect 101, 101 and 1 for spans like 0 to 100, 100 to 0 and 5 to 5.